The renumbering options dialog in FluidTools collects the user's choices, but the drawing window that performs the renumbering cannot read them under the names it uses. As a result, those choices cannot reach the renumbering run. The dialog should hand every choice and the chosen sort direction over to the drawing window.

The dialog keeps the user's selections in private state: onlyUndesignated, onlyInPartsLists, firstPrimary, freeInput, the fluidics, electric and userDefined categories, renumberComponents, renumberLines, and direction of type SortDirection. The drawing window reads these options by a fixed set of member names, _f1169_ through _f1171_ and _f115a_. The dialog has no public members under those names. The names themselves are unclear, but they are what the caller expects. I think the narrowest fix is to add read-only public properties with exactly those names, each returning the matching field. Renaming the fields, or rewriting the caller to use readable names, would mean changes elsewhere that I don't need. I am not adding setters, because the dialog alone decides these values.

I still need to check that each name maps to the field the drawing window actually means. The ordering looks consistent, but an off-by-one swap between, for example, the fluidics and electric flags would compile and silently misbehave. A test should open the dialog, set each option to a distinct value, and assert that every property reports its own field. It should also check that the sort direction comes through unchanged.